The coupons report for an item that has sons lists the parent item's cash-register coupon rows once for every son. A hotel with two sons that sold one coupon on one invoice shows that coupon twice. The cash-register rows belong to the report's own item, not to any son, so they should appear exactly once per report run, however many sons the item has. Reports for items without sons must not change.

When the item has sons, `_dsGet` runs one pass per son. Each pass fetches `dsRptCoupons_CashRegistr` for `_iItemId`, the report's own item, never the son. It then appends every returned row to `ds.Tables[0]`. The comment next to that code already says these rows are added once per son. Since the first son's table becomes the accumulated result, the same cash-register rows land in it once for each son. That is the duplication.

I'll put an instance-level flag on the class and reset it at the top of `_dsGet`, so each report run starts clean. The copy loop will run only while the flag is unset, and the flag is set after the loop, so only the first pass contributes rows. The flag is set even when the query returns nothing, but that is harmless because every pass returns the same rows. The fetch and the `Upd_Coupon_Fields`/`UpdsCouponCompanyName` calls still run on later passes. Skipping them would be a small saving, but I'm keeping the change minimal. I'd rather not pass an "is first son" argument through the son loop, because the flag keeps the son-iteration code unchanged. Items without sons go through a single pass and behave as they do now.

The explanatory comment needs updating to say only the first son's pass adds the rows. For a test, I'll set up hotel 1 with two sons, 2 and 3, and give hotel 1's cash register one coupon sale on invoice 701. The test then asserts that the report holds exactly one row, with `iCouponInvoiceId` equal to 701.